The main window's event handlers, helper classes and async state machines have names that don't match what they do, which makes the code hard to follow. The Install button's handler reads like an "apply" action, the tray menu's Quit item is wired to something called a refresh, and the installer's progress callback is named as if it handled failures. Rename these so each name says what it does: button clicks, tray menu items, the install flow and the cache cleanup. Nothing users see or do should change, and the comments should use the new names.

Right now the nested handler class for the LibreOffice panel has OnApply and OnReset, which both call owner.LoadStateAsync, plus OnRefresh, which calls UninstallLibreOffice, and OnSave, which calls BrowseForLibreOffice. The tray menu handler has OnMenuOpen and OnMenuClose, which both show the window (the second also opens the settings tab), OnMenuRefresh, which exits the app, and OnMenuFocus, which brings the menu's native window to the foreground. The progress callback class is InstallFailureContext. Its field is called installer and its method is called Install, yet all it does is forward a progress value to ReportInstallProgress. The install state machine is called InitializeAsyncState, and it wires the installer's progress to window.HandleInstallFailure. The cleanup step that the attachment loader awaits is ClearCache.

None of these names lie about control flow in a way that breaks anything. They just describe the wrong thing. The comments already say the progress goes to OnInstallProgress, and the button wiring in the other part of the class hooks the Install, Reinstall, Uninstall and Close buttons to handlers whose names point somewhere else. The button currently called CloseButton opens a browse dialog. Anyone reading one side has to trace the other to learn what a click really does. That is the whole problem: names that mislead.

I'm going to fix it by renaming only, without restructuring. Each handler is named after the control and event it serves, such as OnInstallClick, OnReinstallClick, OnUninstallClick, OnBrowseClick, OnShowWindowClick, OnSettingsClick, OnQuitClick and OnMenuOpened. The install entry point becomes InstallLibreOfficeAsync, its state machine becomes InstallLibreOfficeStateMachine, and the progress context becomes InstallProgressContext with a progress field and a Report method. ClearCache becomes DeleteStaleDownloads. OnInstallClick and OnReinstallClick still both go through the same install routine. I could fold them into one handler, but keeping one handler per button keeps the wiring readable and leaves room for the two to differ later, so I'm not merging them.

Because this is a pure rename, the behaviour has to stay exactly the same. The main risk is a subscription that still points at an old name, or a name that now collides with another member. The cancel handler's comment refers to the state machine that sets cancellation to null when it ends, so that comment has to name the new state machine. The resume comments in the attachment-loading state machine have to name DeleteStaleDownloads. I also need to check where OnMenuOpened is subscribed, and confirm it is hooked to the context menu's opened event and not to a click.

Other code has to move with this. The subscriptions in the window setup need updating. CloseButton becomes BrowseButton in the markup, in the button wiring, and in ShowProgressPanel, which disables it and whose summary comment needs the same correction. The tray menu construction has to subscribe the renamed handlers. The same kind of cleanup applies to the job context menu's folder actions, the explorer-menu and quick-convert toggles, and the history window's show call. Those live elsewhere but belong to the same effort. The compiler will catch any reference I miss, but markup event names and the reflection-free string lookups still need a manual pass.

A test should pin the wiring, not the names. Clicking Install and Reinstall should start the LibreOffice install, Uninstall should uninstall, and Browse should open the browse flow and stay disabled while the progress panel is visible. In the tray menu, Show window should restore the window, Settings should restore it and open the settings tab, and Quit should exit. Progress reports from the installer should reach ReportInstallProgress. Cancel should do nothing once an install has finished. If DeleteStaleDownloads throws, the exception should be logged and the entries should not be reloaded.